The delete-with-undo feature has the seven-second undo window typed as a bare 7 in several separate spots. These are the hint lifetime after a removal, the expiry check, the "stays removed" log text, the countdown number and the progress bar under the hint. To change the window you have to find and edit every copy, and missing one leaves the countdown, bar, log and real expiry out of step. I want each duration defined once and used everywhere, without changing what players see today. The same cleanup is being done for other repeated numbers in the project.

Right now the removal path sets `_hintUntil` to the current unscaled time plus 7. The prune loop drops entries from `Recent` once more than 7 seconds have passed since `When`, and logs "the 7 s to undo are over" by formatting a literal `7f`. The countdown property works out what is left as 7 minus the elapsed time, rounds it up and never lets it fall below 1. The hint drawing divides the remaining part of 7 by 7 to get the bar fraction. Nothing ties these together except that they happen to match, so an edit in one place can make the bar run out before the entry expires, or the log report a different window than the one enforced.

I am adding two named values instead of one. The undo window governs expiry, the countdown, the bar and the log. The hint lifetime only decides how long the hint stays up after a removal. These are different ideas that happen to share a number today, so giving each its own name lets one be tuned without quietly moving the other. Both should keep their current value of 7 so nothing changes for the player. I keep the `ToString("0")` formatting in the log, so the message reads the same. The bar's divisor becomes the undo value, so that value must never be zero. The comment above the bar still says "seven seconds" and needs a look so it doesn't go stale if the value moves.

Other pages and the UI drawing code get the same treatment for their own literals, such as card lanes, the extra-slot maximum, token numbers and the star radius. A test should check that, with the values at 7, an entry is pruned just after 7 seconds and not before. It should also check that the countdown shows 5 at 2.3 seconds elapsed, that the bar fraction goes from 1 to 0 over the same window, and that the hint still appears only when `record.Refusal` is null.